When the library sends a timestamp request to a TSA, or an OCSP query, through a configured proxy, it also offers the proxy's user name and password to the TSA or OCSP server itself. A server that asks for a login then receives the proxy's credentials. Those credentials belong only to the proxy and should never reach the endpoint. A TSA that challenges should simply fail the request.

Today both the timestamp request (reqTSA) and the OCSP request copy the proxy object's Credentials onto the request itself. HttpWebRequest then answers any 401 challenge from the target with them, so a TSA that returns Basic auth gets the PROXY_USER/PROXY_PASSWORD pair. The fix is to stop setting request.Credentials from the proxy's credentials and let those credentials stay on the proxy. I am not adding a separate TSA login setting. Nothing in the configuration offers one, and reusing the proxy's pair is exactly what is wrong. With no credentials, a challenging TSA gets no Authorization header, the request fails, and CreateTimeStamp returns -1. Whether proxy authentication still works through the proxy object probably needs a separate look.

The test needs a local HttpListener on a free port that always answers 401 with a WWW-Authenticate Basic header and records each request's Authorization header. The test then configures PROXY_USER and PROXY_PASSWORD and calls CreateTimeStamp against that listener. It should assert that the call returns -1, that at least one request arrived, and that every recorded Authorization header is null. That pins down that no retry carried credentials.